The pop-up manager misbehaves in several cases. If an online friend has no chosen avatar, the server sends a negative avatar id, and the online pop-up breaks instead of showing a picture. While a friend or race request is waiting, an avatar reply for any other player still opens the request pop-up. A race invitation from a friend who uses a default avatar never appears, because only picture avatars are awaited. An older pop-up's timer can also close a newer pop-up before its time is up.

The online pop-up should always show a default avatar. Request pop-ups should appear only for the requested friend, with either kind of avatar. Each pop-up should stay up for its full time.

Four separate faults sit in the same class. In the online-friend handler, a matching id leads straight to indexing `ExtensionMethods.DefaultIcons.Avatars` with `avatar_id`, and nothing checks for a negative value. A negative value means the friend has no chosen avatar. In that case I pick a random default with `Random.Range(0, Avatars.Count)`. The integer overload excludes the upper bound, so the index stays valid as long as the list is not empty. I assume it never is, because the account code already draws from the same list in the same way. A random pick fits this better than always using index 0, since it matches how a missing avatar is filled in for the local account.

In `getAvatar`, the id check only guards the unsubscription. The call to `ShowReqvest` runs whatever the id is. Avatar replies come back for every player the client asks about, so while a handshake is pending, a reply for someone else opens the request with the wrong picture. `OnAvatarReceivedLocal` has the same guard, and its later show call probably behaves the same way. I add an early return when the id is not `ReqvestFriendId`, at the top of both handlers. That way the handlers also stay subscribed until the right reply arrives. The old inner `if` becomes redundant, but it does no harm.

`prepareShowReqvestRace` only subscribes `getAvatar` to `OnAvatarReceivedSelf`. When the inviting friend uses a local default avatar, the reply arrives on `OnAvatarReceivedLocal`, and nothing is listening for it. I also subscribe `OnAvatarReceivedLocal` there, which mirrors the friend-request path. Both handlers already unsubscribe both events, so whichever reply arrives first leaves nothing behind. Both handlers also call `ShowReqvest`, which checks `friendReq`, so the Yes button is still wired to `pressYes` for races.

For the timers, `Timer` plays the open animation, waits, closes, and hides. Nothing stops an earlier run, so a pop-up shown during an older countdown is hidden when that older countdown ends. `unactiveAll` already runs before each new pop-up to clear leftovers. Calling `StopAllCoroutines` there cancels the stale timer at the right moment, and I don't need to keep track of a handle. I still need to check two things. First, that nothing else on this component runs as a coroutine that must survive. Second, that `unactiveAll` is never called from inside `Timer` itself in a way that would cut it short.

Tests should cover four cases. A `friend_online` followed by a `get_avatar` with `local_id` -1 should show the nickname and a texture from the defaults. While a handshake is pending, `get_avatar` replies for another id, of either source, should leave the pop-up inactive. A `friend_qr` race request answered with a local id should show "RACE WITH" and the matching default texture. Ideally a test should also show that a second pop-up is not closed early by the first one's timer.